In the DustTrak checkout services, most of the private device-command string constants follow a naming pattern ending in "Cmd", such as ReadZeroCmd and DeleteDatabaseCmd. The two IP-address command constants do not, so they read like data values instead of commands. They should be brought into line so the command table is consistent and easier to read, with no change in what is sent to the instrument.

The class keeps a block of private const strings for instrument commands: ReadZeroCmd, ReadStateCmd, ReadFlowEnvCmd, DeleteDatabaseCmd and others. ReadCurrentIPAddress ("RMODEIP") and WriteIPAddress ("WMODEIP") break that pattern. Inside the IP write method, WriteIPAddress + " " + type looks like it refers to a method or an address value rather than a command token, which makes the code harder to follow. I'll rename them ReadCurrentIPAddressCmd and WriteIPAddressCmd and keep the string values exactly as they are. This belongs with the other naming cleanups going in alongside it, such as port, gatewayAddress and oWindow.

Both constants are private, so the only references should be the DoCommand call in the IP read path and the string built for the write command. I'll still search the file to make sure nothing else uses the old names; a missed reference would simply fail to compile. Behaviour is unchanged. A useful test is to check that reading the IP still sends "RMODEIP". It should also check that the write command string is still "WMODEIP" followed by the type, address, mask and gateway, separated by commas.